The update floor-state check still refers to session statuses through the old status type, which no longer matches how the rest of the edge code names them. It needs to follow the same naming so it keeps building and still counts open and paused sessions as blocking an install.

MeasureAsync counts sessions whose Status is SessionStatus.Open or SessionStatus.Paused, so a paused table still blocks installing, as the comment says. Other places that filter db.Sessions, such as the status endpoint, the customer broadcast service, CatalogManageService and CustomerService, are moving to SessionState. If this file keeps SessionStatus, it refers to a type the rest of the code no longer uses. So I switch the two comparisons to SessionState.Open and SessionState.Paused. The meaning stays the same, and the order count and outbox logic stay as they are.

I keep the named members rather than raw numbers. CustomerService still compares against 0 in one spot, and that makes it harder to see what is meant. I should check that SessionState really defines Open and Paused, and that Status is typed to match, because other callers use Active, Ongoing and Billing. A test should show that open and paused sessions both count toward openSessions and that closed ones do not.